In the movie editor, bone selection coming from outside (the viewport or another panel) assumes the FK tree is the active tree. When a different bone tree is current, or none is, the sync either fails or searches the wrong tree. Selection sync should follow whichever tree is active, and should do nothing harmful when none is.

When a selection event arrives, the handler calls CheckIfBonesAddedToTrack on oParam.listSelectElements. If that returns true, it selects the matching nodes through SelectBoneNodesOfTreeFK. That lookup walks KAdvTreeHelper.GetAdvTreeAllNodes(advTreeFK.Nodes) and always searches the FK tree, even though the editor keeps a CurAdvTree that may point to another tree. The check-and-prompt path also runs when CurAdvTree is null, and the missing-bone prompt then has no tree context to act on.

I'll guard the branch with CurAdvTree != null, placed before CheckIfBonesAddedToTrack so the user isn't prompted for nothing. In the lookup I'll use (CurAdvTree ?? advTreeFK) rather than CurAdvTree alone, so any other caller of the helper that runs without a current tree still falls back to FK. A test should select bones while a non-FK tree is current and confirm its nodes get selected. With CurAdvTree null, it should confirm that no prompt appears and the selection stays unchanged. Whether the method name should stay FK-specific still needs a look.